On the bill-wise transactions form, several controls do nothing when used. The group select-all checkbox, the main ledger select-all, the name-search select-all, the group dropdown, the clear button, the ledger name combo (both selecting a name and its key handling) and the Show Ledger button all sit there dead. The handler code exists, but nothing runs when the user clicks, types or selects. Other forms, such as the ledger voucher and monthly summaries forms, have the same problem with their checkboxes, radios and date pickers. Users need these controls to respond again so they can pick ledgers and produce the report.

Right now the form's event procedures, such as Chk_GrpSelectAll1_CheckedChanged, Cbo_LoadGroup1_SelectedIndexChanged, Btn_Mon_Par_Clear_Click, Cbo_LedgerName1_KeyDown, Cbo_LedgerName1_SelectedIndexChanged, Chk_SelectAll1_CheckedChanged, Btn_ShowLedger_Click and Chk_MCon_SelectAll_CheckedChanged, are plain private subs. None of them has a Handles clause. In VB, a sub only runs on an event if it is wired up, either by a Handles clause or by an AddHandler call somewhere. Each of these is presumably meant to be wired by its name, but probably nothing wires them, because the controls are inert. So SelectAll and UnSelectAll are never called from the checkboxes. LoadValidLedgerGroup1 never runs when the group changes, and the Show Ledger work that starts by turning off ScreenUpdating and DisplayAlerts is never reached.

I see two ways to fix it. I could add AddHandler calls in the constructor or Load, or I could add Handles clauses to each sub. Handles is the idiomatic choice for controls declared WithEvents in the designer partial. It keeps the wiring next to the code it triggers, and it matches how the other affected forms get fixed with the same kind of edit. I need to confirm these controls are declared WithEvents in the designer file. Otherwise a Handles clause won't compile.

The risk I need to check is double wiring. If any AddHandler for these same events exists elsewhere, adding Handles makes the handler fire twice. For the select-all toggles that is mostly harmless. For Btn_ShowLedger_Click it would build the report twice. I should search the project for AddHandler on these names before finishing.

Once wired, some existing behaviour becomes live and is worth understanding. The handler can run as soon as its event first fires, which may be during startup. Cbo_LedgerName1_SelectedIndexChanged calls SelectedItem.ToString() inside a Try. If the selection becomes empty it throws, and the exception gets swallowed. Cbo_LoadGroup1_SelectedIndexChanged also swallows any load failure, so the form stays open. Cbo_LedgerName1_KeyDown closes the dropdown on every key press, so only autocomplete suggestions show while typing. Chk_GrpSelectAll1 and the other select-all boxes call UnSelectAll when unchecked. If SelectAll itself causes a CheckedChanged chain, I need to be sure it doesn't loop. That is probably fine, but worth a look. Btn_Mon_Par_Clear_Click clears only Chk_Grpledger1.

The same missing wiring shows up in the ledger voucher form and the monthly summaries form, on the quick-tip button, trendlines/columnar, the primary group checkboxes, the date pickers and the Tally gateway and custom period radios. Those get the same treatment. On the ledger voucher form, the doc comment on Input_StrDate_ValueChanged says it has no Handles clause and runs only if attached with AddHandler. That comment becomes stale and should be updated.

A test, likely a manual or UI-level one, should check each behaviour. Checking the group select-all should check every item in Chk_Grpledger1, and unchecking should clear them. Changing the group combo should repopulate the grouped ledger list. Clear should empty only that list. Picking a ledger name should check the matching item. Show Ledger should run exactly once per click. Pressing keys in the ledger name combo should close its dropdown.